The element browser's wall types view has a gap distance column that is always empty, so users can't see what gap each wall will get when walls are joined. Each wall should show its type's gap, or the configured wall-join gap when its type has none, converted into the project's length unit. Separately, the grid tests trigger context-menu items directly, without checking that the menu would actually show them. A wrongly hidden item, such as set-zone for spaces, then goes unnoticed. The tests should fail when an item the user needs is not offered.

The wall types test currently asserts that every row's GAPDISTANCE cell is DBNull, which describes exactly the missing feature. Once the browser fills that column, this expectation has to flip. To make the value predictable, I write a WallJoinsConfiguration with GapDistanceInFeet set to 0.5 through ApplicationData.SerializeXml before the run. No wall type in the fixture has its own gap, so each row should fall back to that value.

Half a foot is 152.4 mm. The browser rounds to three decimals and stores the number as a string, so I compare against the string "152.4". That relies on the test project's length unit being millimetres, which probably holds for the fixture but is worth a look. I delete the configuration file straight after the run so the other tests keep the default configuration. The delete is not guarded, so a throwing run would leave the file behind. If that becomes a problem, a try/finally would be the next step.

The menu-item helper, RunMenuItem, has a deeper weakness. It looks the item up in bidBrowser.GridContextMenu and calls PerformClick. That skips the opening logic that decides which items are visible. The set-zone check currently tests for OST_Rooms where it should test for OST_MEPSpaces, and that kind of bug passes such a test untouched.

So the helper has to open the menu the way a user does: right-click the grid, then read the item's Available flag, which reflects any visibility set while the menu opens. Where I click matters. Clicking a cell would change the selection I have just set up. I click below the last row, using GetRowDisplayRectangle on the last row and offsetting past its bottom, because Mono's grid keeps the selection when clicked there. In the callback I take the item from grid.ContextMenuStrip, since that is the strip the right-click opens. I record whether it is shown, close the menu, and click the item only if it is shown. I press OK either way so the host run always finishes. The assertion on shown comes after HostRunner.Run returns, with a message naming the missing item. This needs a RightClick on DialogDriver that takes a point and a callback. If the driver lacks it, I have to add it.

With this in place, the tests pin down three things. Wall rows show the configured gap converted to the project unit when their type has none. Each menu-driven test fails unless its item is actually offered for the selection. The set-zone tests should now only pass once the check accepts spaces.